When a consultant creates a farm for a grower, there is no typed request shape to send to the server. The farm details and the grower's identity and contact information should travel together in one well-defined request. That way the server call is consistent and the fields are not pieced together ad hoc.

In the CropRecordsPCL.ServerConnection namespace, this file already defines ConsultantCreateFarmResultDTO for the server's reply, with an Errors flag among its fields. Nothing describes what the consultant sends. I am adding a request DTO next to it. Its fields are FarmName, Location, TimeZone, Country, AcresUnit and FileSyncDirectoryName for the farm. It also carries FirstName, LastName, Email, GrowerId and GrowerName, which identify the grower the farm is for. A parallel user-side request class is being added alongside with just the four basic farm fields.

Every string defaults to "" and GrowerId defaults to Guid.Empty. That way serialization never emits nulls, and the server can tell "no existing grower" apart by the empty Guid. I am keeping this as a plain property bag instead of passing loose parameters into the call method. It follows the existing result-DTO pattern and is easy to serialize.

The method in this class that posts the request probably needs to take this type, and I still need to check that. A test should pin down the JSON property names and the default values.